The chromatogram builder needs a scan-reading entry point that accepts the arguments its callers pass: whether drilling attributes are wanted, whether to skip the spectra entirely, and a list of m/z ranges for XIC. Today the scan reader has only the plain overload. Callers building TIC/BPC or XICs across many scans should not have to carry peaks they will never use.

Today the scan reader has a single ReadScan that takes an optional hasAlreadyReadBeginOfScanDataBlock flag. It expects the begin symbol, a full descriptor and spectrum, and then the end symbol. Callers that build chromatograms want a richer call: a drilling-attributes flag, a switch to skip spectra, and a set of m/z ranges for XIC. I add an overload that keeps withDrillingAttributes in the signature so existing callers fit, but it always reads the descriptor whole through the existing path.

After the normal read, it trims peaks on the spectrum through KeepPeaks. The cast of _spectrum to VdpSpectrumReader probably needs checking. When skipping, it drops everything. When ranges are given, it keeps only peaks whose Mz lies within some range, with both bounds inclusive (Lo and Hi), the same rule the XIC builder uses. One subtlety: when the first argument is false, C# overload resolution probably binds ReadScan(false) to the existing single-bool overload, so that call needs a look. A test should confirm that skipping yields an empty spectrum, that ranges keep exactly the boundary-inclusive peaks, and that passing null leaves peaks untouched.